The RF preselector sweep setup code is cluttered with casts that do nothing. A collection element that is already typed as SweepSegmentInfo gets cast to SweepSegmentInfo again, integer literals are wrapped in (int), and the overload DAC value gets the same treatment. The casts make the overload-threshold assignments harder to read, and they suggest conversions that never happen. I want them cleaned out so the code says plainly what it does. The behaviour must stay exactly the same for both the radiated and conducted filter paths.

In the segment loop, each element of segments is cast to SweepSegmentInfo before it is assigned to a variable of that same type. In both the radiated and conducted branches, the unused filter's threshold is set to (int)0xFF and the active one to (int)rfpSeg.RFPreselOverloadDac. 0xFF is already an int literal. The cast on the element suggests segments is a typed list of SweepSegmentInfo, and the cast on RFPreselOverloadDac suggests that value is already an int. If either guess is wrong, dropping the cast will not compile unless an implicit conversion to the target type exists. That makes the compiler the real check here, and I still need to confirm both types before I rely on it.

I'm dropping only casts that are pure identity conversions. The (RFPreselectorSegment) cast on segment.RFPreselectorSegments[rfp_ptr] stays for now, because I haven't confirmed what that collection's element type is. The same goes for any cast that might narrow a value or convert an enum. Removing one of those would change meaning, not just tidy the code. The same cleanup fits related spots in other files: an enumerator.Current cast, a (int) applied to BandLock next to an untouched one on RFPreselBandLock, and a redundant (int) on a value that is already int in a switch-position comparison.

The threshold order matters and stays as it is. The unused filter is set to 0xFF first, then the active filter's threshold is set, then SetupSweep runs, and only after that does ResetHardwareOverload run. A test, or a mock of the input control, should pin down the exact values written to ConductedOverloadThreshold and RadiatedOverloadThreshold on each path, and check that the reset still comes after setup.